The chart class in AdvancedCharts has two misleading aliases. ChartUpdated really forwards ReturnsStatisticsVisibleChanged, and IsLogScale really reads and writes BarStatisticsEnabled. The names suggest log scaling and generic updates, which they are not. They should go, so callers talk to the real members.

At present the chart class exposes ChartUpdated as an event whose add and remove simply subscribe to ReturnsStatisticsVisibleChanged. IsLogScale is a property whose getter and setter pass straight through to BarStatisticsEnabled. Neither adds any behaviour. Both names misdescribe what they touch: toggling "log scale" actually flips bar statistics. Keeping them invites someone to wire real log-scale logic onto the wrong flag. I could rename them instead, but the underlying members are already public and well named, so the aliases are pure indirection and I'd rather delete them.

The portfolio wrapper in App.Portfolio still offers its own ChartUpdated and IsLogScale to its callers. Those now need to point directly at portfolioReturnsChart.ReturnsStatisticsVisibleChanged and BarStatisticsEnabled, which keeps the wrapper's outward behaviour unchanged. Any other references to the chart's aliases need a search too. A test should check that setting IsLogScale on the wrapper still toggles BarStatisticsEnabled on the chart. It should also check that a ChartUpdated handler still fires when returns-statistics visibility changes.